The EP printout mapping classes build an object into a local variable and then return that variable on a separate line. This adds clutter without purpose and invites analyzer warnings. Mappers should return the constructed objects directly, with no change in behaviour.

Right now the header mapper parses `accreditation.Iso9001` with `bool.TryParse`, then builds an `EpHeader` into `epHeader` and returns it on the next line. The local is never read or changed in between. The same pattern repeats across the sibling mappers in this namespace: customer, footer, eccentricity, device and its range helper, repeatability (including the lambda inside `Select`), linearity, linearity points and the sensitivity test. I want each of them to return the object initializer directly. That is the smallest edit that removes the redundancy, and it keeps every property assignment and evaluation order exactly as it is.

This is purely a refactor, so I need to keep the initializers untouched. I also keep the early `return null` guards and the explanatory comments, such as the one about `TryParse` and the ShowLinearity note. In the repeatability lambda, the block body stays and only returns the new object, so I avoid collapsing it in a way that might alter anything. Any mapper tests should still pass, since the mapped property values do not change.